The attack button and the takedown logic for a nearby guard check only the world Z offset to that guard, not the real distance. A guard far off along X, or anywhere behind the player on Z, still counts as "in range." Attacks should be offered and carried out only when the guard is actually within reach.

Right now `distance` is `vincnt.transform.position - transform.position`, but both the OnGUI check (`distance.z < 3`) and the update check (`distance.z <= 3`) compare only its Z component. A guard at large X, or with a negative Z offset, passes, so the Attack button can show and `chec_attck` can trigger the takedown from across the level. The existing comment even admits Z is not the full distance. I'll switch both checks to `distance.magnitude`. That covers every direction, and it keeps the existing bounds of under 3 for the button and up to 3 for the attack. I could compare `sqrMagnitude` against 9, but magnitude reads more plainly. Vertical offset now counts too, which seems right. I'll also reword the comment.

A test should move the guard far away, for example to (20, 0, -20). There Z is negative, so the old check would pass. After one frame, the `AttackR` button must not be drawn. Moving the guard back to (0, 0, 2) should make the attack available again.